This button subclass overrides its base-class hooks under names that say nothing: the tap callback, the press sound and the up-button enabled/disabled looks all hide behind random-looking identifiers, and so does the up-button transform field. The sibling buttons are moving to one shared, readable set of hook and field names. This one should follow, keeping its tap, press and visual behaviour exactly as it is now, so it compiles against the renamed base and reads like the others.

Right now the class overrides __nbd4fc42a21f1f860a1030e6e to run clickAction, and __nca358758f6d27e6cf4527293 to do something only when an object tagged MainMenuTab exists. __n2b4c342f5433ebe591a1da77 calls base and then puts the "lanraRa/Both Side UI Vertex Lit" shader on aocv's MeshRenderer material. __n01ba4719c80b6fe911b091a7 calls base, switches to "lanraRa/Both Side Vertex Lit UI With Color Effect" and sets _Emission to about 0.196 grey with alpha 0. The names are unclear, and the base class now exposes OnTap, OnPress, UpButtonEnableImageEffect and UpButtonDisableImageEffect, plus the _upButton field. The other buttons (EvoUpButton and the rest) are being moved to those names, so this file has to match or its overrides stop compiling.

I am only renaming here. The bodies keep their base calls, shaders and emission colour. I am not pulling the shared shader-swap code into the base class, even though several subclasses repeat it. That would be a behaviour-level refactor, and at least one sibling also swaps its Icon child's shader, so it does not fit cleanly. Any other subclasses or callers still using the old names probably need the same update. A test should check that a tap calls the callback, and that the disabled effect sets the colour-effect shader and the emission on _upButton while the enabled effect restores the plain shader.